The updater source has misspelled identifiers that make it harder to read and search. Examples are the flag `showUpIngo` in the entry point and the logging helper `WrirtLog` along with its local names. Fix the spellings so names say what they mean. Runtime behaviour must not change.

In the entry point, a bool called `showUpIngo` starts as false. When four arguments are passed, it is set from `Convert.ToBoolean(args[3])`. Later it decides whether to show the "已是最新版,不需要升级!" message box before `Environment.Exit(0)`. The name is a typo for "show update info", so I'm renaming it to `showUpInfo` at its declaration, its assignment and its single read. It's a local variable, so nothing outside this method depends on it.

The same cleanup covers the logging helper. `NetConnect.WrirtLog` becomes `WriteLog`. Inside it, the path variable `dir` holds a file path, not a directory, so it becomes `logFile`, and `hearde` becomes `header`. Every caller in the download form has to move to the new method name, or the build breaks. I'll search the whole project for any other `WrirtLog` uses that still need updating. Renaming is better than adding a forwarding alias, because the helper is internal to this updater. I'm not adding a test. A successful compile plus one run with the fourth argument set to true, where the message still appears, is enough.